The Form1 partial class is spread over many files, and they declare the same member fields again and again: q, x1p, j, LigneS, graph, FontTab, Hc, Mef, NTab and more. Members repeated across the parts of a partial class stop the build, and the unused ones clutter every file. Each field should be declared once, and the printed tables and drawings should come out unchanged.

Every Form1 part I am touching opens with its own block of fields. Many names repeat across files: the drawing and printing state (graph, FontTab, LineTab, EcriTab1, EcriTab2), the layout counters (Hc, Hc1, Lc, ipx, ipy), loop indices (j, jj) and arrays like Mef and LigneS. For a partial class these are one type, so the repeats probably give duplicate-member errors, or at best several lines that all claim the same storage. In this file I drop the copies and fields like Mboul, Tboul, Nboul, M, Ec3, TypCal, N1i, B1i and C2i. I keep what this file owns, such as N, Mef1, NTab, Mdp, the Mboul1/Mboul2 pairs and the Co*ed values.

I want one place to declare each member rather than renaming copies per file, because the methods already share these values through the class. Initializers matter. I keep the LigneS declaration here, since it is the one that allocates the 1025-by-13 table. Elsewhere Qdo = "" survives while other copies go. For each name I drop in every part shown, such as graph or FontTab, I still need to check that some other part still declares it, or that nothing uses it. The test is a clean build, plus printed and drawn results that match those from before.